The activities tests for the activity-points reward and for the combat-power ranking only check that the screens open and show the right text. Neither test checks claiming a reward. The points reward never lists a tier, so nobody checks that a completed tier is shown or that its button asks the server for the reward. The ranking stops after showing the player's power and rank. I want both tests to go on to claim: a completed points tier should show its points and request its reward, and a claimable ranking reward should be requested. Claiming is the part players care about, and today nothing guards it.

At present the A16 test sends the limited-time activity info for ACTIVITY_PLAY_POINT_REWARD with an id of 1, an end time two hours ahead and a trailing 0. That trailing 0 is probably a count of tiers, so the panel opens with no tier rows. The test then checks Label_Desc and the countdown prefix and stops. The A15 test opens the combat-power ranking, feeds the status through FightRankStatus and checks Label_MyFightNum and Label_MyFightRank. Neither test presses a claim button or looks at what the client sends.

For the points reward, I will change the message so it carries one tier. My reading of the payload is: count 1, tier id 1, state EPlayPointState.Complete, then 100 and 100, which are likely the required points and the current points. I still need to check the parser to confirm that field order. With a completed tier, the row should read "Spend 100 points", and pressing Button_Get should send exactly "getActivityReward <type> 1". I will use the type rather than a raw literal, so I pull the activity type into a local and use it in both the message and the expected string. I will assert the whole Boot.Sent() array rather than a substring. That way an extra request, such as an info refresh sent on the click, would fail the test instead of passing it quietly.

For the ranking, the comment and name should say that a reward at 100 points is ready to claim. That state presumably already comes from the status FightRankStatus sends, so I only add the click on Btn_Get and expect "fightRankReward 100". I still need to check that helper to confirm the 100-point reward really is marked claimable and that Sent() holds only messages sent since the last check. If opening the ranking sends its own status request and that request is still in the buffer, the single-element assertion will fail. I would then need to clear the buffer or match on the last message instead.

Both test names and comments change to say that a claim happens, and the existing assertions stay as they are. No production code should need to change. If these assertions fail, that points to a real gap in how claims are wired up, and the fix belongs in the UI code, not in these tests.